The Excel exports mark numeric columns with inconsistent `NpoiColumnType` names across the code: `TypeNumber`, `Float`, `gtFloat`, `Money`, `numric`, and `SHString` for text. Each export should use one shared numeric type and one string type, so every export writes numbers the same way and the enum stays small and readable.

In this export, columns whose names start with "XLXSCLWLJG" or "XLXSCLWLCB" get `NpoiColumnType.TypeNumber`. So does every column that does not start with "XLXSCLWL" at all. Other exports mark their numeric columns as `Float`, `gtFloat`, `Money` or `numric`, and mark text as `SHString`. These are probably all meant to be one numeric cell type, and the scattered names come from ad hoc additions. I am settling on `Number` and `String` as the single names, and `String` is already used elsewhere. Here I only swap `TypeNumber` for `Number`. The branch conditions and the `ColIndexToReference` keys stay as they are.

I'm not keeping the old names as aliases, because that would let the drift come back. Every caller has to move in the same change, or the build breaks. I still need to check how `CreateExcel_NPOI` treats `Number` compared with the old `Money` and `Float` handling, such as formatting and decimals. A test should export a sheet and confirm these columns come out as numeric cells, not text.